Binary DXF files produced by our DXF writer cannot be opened by AutoCAD or other DXF readers. ASCII output has a problem too: on machines whose locale uses a comma as the decimal separator, the floating-point values it writes are invalid DXF. Several group codes are also written with the wrong value type or skipped entirely, for example 79, 80–99, subclass markers 100–109, 140–147 and 170–179. I want binary and ASCII DXF output that standard readers accept regardless of the machine's regional settings, so exported drawings open reliably for customers everywhere.

The writer opens a binary file with OpenWriteB. It allocates a 261-byte buffer and writes its first 22 bytes as the header, but nothing ever fills that buffer, so every binary file begins with 22 zero bytes. A binary DXF must begin with the sentinel "AutoCAD Binary DXF" followed by CR, LF, 0x1A and a NUL. That comes to exactly 22 bytes, so I can ASCII-encode the sentinel into the start of szBuffer and keep the existing Write call and length unchanged.

Group codes are written in the old R12 style: one byte if the code is 255 or less, otherwise a 255 escape followed by a 16-bit value. Readers of the current binary format expect every group code as a 2-byte little-endian short. I could keep the escape scheme and treat 255 as a version switch, but the rest of the writer already targets the newer layout. So I will always call hF.WriteSmallInt(nCode) and require at least 2 bytes written. The error check follows the existing pattern against External.HFILE_ERROR.

Strings in binary mode are NUL-terminated. WriteString passes szStr.Length + 1 as the length, but it only encodes szStr itself. The byte array is therefore one byte short, and the terminator is never written. Appending "\0" before encoding makes the array match the requested length. There is also a branch in the next method, the one with cLen/lRet, that calls WriteString(szBuffer) where the caller's szStr is what should be written. That branch writes the wrong text, and I will pass szStr instead.

For ASCII floats, string.Format("{0}", dFloat) uses the current culture, so a German locale emits "1,5". Passing CultureInfo.InvariantCulture fixes the separator. Integers are unaffected, and the binary float path writes raw 8 bytes, so it needs no change.

The group-value dispatch has an off-by-one error: with nGroup < 79, code 79 falls through and is written with no value. I am changing the test to <= 79. I will also add the ranges DXF defines as 32-bit integers (80–99 via WriteLong), strings (100–109), doubles (140–147) and 16-bit integers (170–179). Any code matching none of the branches still gets no value, and I am leaving that catch-all behaviour unchanged here. Codes 59 to 59 stay as they are, because the existing < 59 bound routes 10–58 to floats. I will not touch that since it is outside the complaint. WriteLong taking varn.GetInt() is probably fine, but whether GetInt covers the full 32-bit range still needs a look.

A test should write a small binary file and check three things. The first 22 bytes must equal the sentinel. Each group code must occupy exactly 2 bytes, including one below 255 such as 0, which used to take 1 byte. Strings must end in a single NUL. A second test should run the ASCII writer under a comma-decimal culture and assert that a value like 1.5 appears with a dot. A third should cover codes 79, 90, 100, 140 and 170 and verify that each value is emitted with the expected width or type.